Requests still send the internal `Testing` flag in the JSON sent to the PIX API. Since `Testing` moved up into the shared request base class, the contract resolver no longer matches it by name. Serialized payloads should leave it out again, so outgoing bodies contain only the fields the API expects.

The contract resolver keeps a list of "Type.Property" keys for properties it must never serialize, such as `PIXCobrancaCreateRequest.TxIdPresent`, the QR-code config entries and `PIXRequest.Beneficiario`. The `Testing` entry is built from `typeof(PIXRequest).Name`. Now that `Testing` is declared on `RequestBase` in the abstractions Request namespace, the declaring type the resolver sees is probably `RequestBase`, so the key reads `RequestBase.Testing` and never matches the old `PIXRequest.Testing` entry.

I change that one entry to use `typeof(RequestBase)` and `nameof(RequestBase.Testing)`, and I import the namespace. I could instead skip any property named `Testing` on any type, but that would break the per-type keying the list uses everywhere else. `Beneficiario` keeps its `PIXRequest` key, which assumes it is still declared there; I should check that. A test should serialize a cobrança request and assert that `Testing` is absent.